When no OpenTelemetry SDK is loaded, the do-nothing span is a private nested class inside this bridge, so no other code can get at it. Other components also need a "nothing loaded" span that records nothing and is never propagated. They should be able to use that same span from the shared OpenTelemetry API namespace instead of each writing its own copy.

Today `createOutgoingSpan` and `createIncomingSpan` both return `NoopSpan.INSTANCE`. That is a private sealed nested class that implements `OtelSpan` with empty methods. `getBaggageEntry` returns null, and `isSpanPropagated` returns false. Because it is private, any other caller that wants a no-op span has to duplicate it. I will move it to a public sealed `NoOpSpan` in `com.alvirel.opentelemetry.api`, next to `OtelSpan`, and keep the same singleton `INSTANCE` and the same behaviour. I could instead just widen the nested class to internal or public, but that would tie the type to this bridge. It belongs with the interface it implements.

Here I only delete the nested class and point both factory methods at the new type. `pushLogRecord` stays empty. The file's using directives probably need a look so that `NoOpSpan` resolves from the api namespace. Something else may already be named `NoopSpan`, or may have relied on the nested one, so I should search the project for it. A test should check that both factory methods return the same shared instance. It should also check that every setter and `endSpan` does nothing without throwing, that `getBaggageEntry` gives null, and that `isSpanPropagated` stays false even after `setSpanPropagated(true)`.